The UI code is cluttered with casts that do nothing, such as repeatedly writing the selected download "as NGFile" just to reach its File data before checking its cache and server state or opening it. These casts make the View logic harder to read and hide the real conditions. The code should read plainly, and opening or offering a download should behave exactly as it does today.

In the View handler, every access to the selected item goes through `(SelectedDownload as NGFile).File`. This happens four times in the two state checks and two more times when building the path for `NGUI.OpenFile`. I expect `SelectedDownload` is already typed as `NGFile`, which would make the `as` a no-op. The compiler will confirm this: if the property were a base type, the plain `.File` access would not build. Behaviour on a null selection does not change, because dereferencing a null from `as` and dereferencing the property directly both throw. The two branches stay the same. The file opens when both `StateLocalCache` and `StateServer` are `Complete`, and the download prompt appears when the local state is `Missing` and the server state is `Complete`.

I won't introduce a local variable for `SelectedDownload.File`. Dropping the cast already makes the conditions readable, and it keeps this handler consistent with the same kind of cleanup in other UI classes. That cleanup covers redundant casts on `innerListBox`, on `this`, and on controller results. It also includes naming the 20001 server code, which probably belongs to the same pass. A test should pin down that both branches still trigger under the same state combinations and that the opened path is unchanged.